The Ubicaciones_Eventos_Empresa API controller has no way to delete a record by id. Clients can create and update these locations but cannot remove one through the API, unlike the other catalog controllers that are getting the same treatment. A delete endpoint is needed. It should require authentication, accept both DELETE and POST, record the operation in the SQL audit log (bitácora) whether it succeeds or fails, and return the service's result or the error message.

The controller already has a `service` and a `serviceBitacora`, and its write actions log through `BitacoraHelper.GetBitacora` with `object_id`, the operation type, the stored procedure name, a serialized payload, a success flag and an error message. No action exposes `service.Delete`. I'll add `Delete(int id)` with `[Authorize]`, `[HttpDelete]` and `[HttpPost]`, so clients that can't send DELETE can still use POST. It follows the same shape as the other controllers I'm updating alongside it, such as Estatus_de_Suscripcion and Nivel_de_dificultad.

The result starts as "-1" and is replaced by `Convert.ToString(service.Delete(id))`. On success I log a DELETE entry for "sp_DelUbicaciones_Eventos_Empresa" with the serialized id and `true`, then return 200 with the result using the JSON formatter. I catch only `ServiceException`. In that case I log the same entry with `false` and the exception message, then return 500 with the message. Any other exception type propagates as before. A failure inside `serviceBitacora.Insert` is also not caught separately.

While editing, I'll drop the `using` directives for `Zalrimex.Core.Exceptions.Data` and `Zalrimex.Core.Utils`. They probably aren't referenced, but I need to confirm the file still builds without them. A test should cover four things: a successful delete returns 200 with the stringified service result; one success log entry is inserted; a `ServiceException` yields 500 with its message and one failure log entry; and the route accepts both DELETE and POST.